The contour tracer can test a pixel's neighbours, but it has no way to follow a whole region border into a list of points. Without that, outer and inner contours can't be produced for the snake code. Each border should come back as an ordered point list, clockwise with the background on the left, with every border pixel listed once. An isolated pixel should give a one-point contour, and a one-pixel-wide line should be walked out and back.

Today `FindSuccessor` takes a `DirectionalPoint` and tries Delta, Delta+1 and Delta+2, but never Delta+3. It marks each background neighbour it tests. On a hit it moves the point and keeps the direction that found it. After three misses the pixel stays put and Delta has advanced by 3 mod 4. Nothing drives it around a full border, so I am writing a tracing routine. It adds the start pixel, marks it in `visitedRegion`, and after each step restarts the search at (Delta + 3) % 4 so the background stays on the left. Each newly reached pixel is appended and marked visited, which probably keeps the scan from starting the same contour twice.

Stopping on simply seeing the start pixel again is the tempting choice, but it is wrong for thin shapes. A line or a one-pixel neck passes through the start more than once. So I remember the first step's target and stop only when I am back at the start and the next move would repeat that first step. The start pixel was already re-appended on arrival, so I drop that duplicate. If the very first `FindSuccessor` leaves the pixel in place, I return a one-point contour. That case probably means an isolated pixel, given the start direction the caller supplies.

The calling scan in `FindContours` still needs a look to wire this in for both outer and inner borders. Tests should pin down several things:
- the ring's 16-point outer and inner contours, with their starting points and order
- `MaxContourLength`
- a single pixel giving a one-point contour
- a horizontal line giving X values 1,2,3,4,3,2